Several test classes each carry their own identical private helper that sets or deletes an HKLM registry value and returns the prior value so it can be restored. Three copies now exist: in the client-items tests, the agent utility summary test and the application control test. Any fix or change has to be made three times, and the copies can drift apart. I want a single shared helper that all these tests use.

Right now the client-items fixture calls a private static Set(keyPath, name, value) in its constructor and again in Dispose. The helper opens or creates the key under Registry.LocalMachine, reads the old value, deletes the value when given null (without throwing if it is missing) or writes it otherwise, and returns the old value. The agent utility test and the application control test each have the same method, character for character. I am moving it into one internal static class in the Security.Tests namespace. Every caller then calls it through that class name, which keeps the helper's origin obvious at each call site. I prefer that over a shared base class because these fixtures and test classes have different shapes.

The behaviour has to stay exactly the same, null-as-delete included, because restoring a value that was absent before relies on it. Every caller needs updating. The other tests still use Registry directly, so their Microsoft.Win32 using directives probably stay. In this file I need to check whether anything else still uses Registry before I drop that using. The existing tests already exercise the restore path, so no new test is needed.